The problem-order view in order management has an error member-charge mode, but its count and paging still read the general recharge problem records. The page total and the listed rows are wrong in that mode. The count and the list should both reflect member-charge problem records, so operators can review them.

When isInit is true, the loading routine gets the total count from PayRecordsService.GetProblemDealsCount. It passes _problemDeals when _isErrorOrderMode is set, and _problemRecharges in every other case. The page count is worked out from that total with _pageSize, rounded up and never below 1. The list is then filled by GetProblemDealList with an offset of (Page - 1) * _pageSize. That step is a two-way branch too: the deals list, otherwise the else branch, which probably uses the recharge list. So when _isErrorMemChargeMode is on, both the count and the rows come from the wrong collection. The _problemMemCharge collection is never read here.

The fix is to add the member-charge case in both places. For the count, I will nest a ternary so error-order mode is checked first, then member-charge mode, then recharge. For the list, I will add an else-if before the final else that pages _problemMemCharge with the same offset and size. Error-order mode keeps first priority in both places, which matters if both flags are ever set at once. Count and list must pick the same source, or the paging will not match the rows. A test should turn on member-charge mode and check two things: the page count (for example, an empty collection still gives 1 page), and that page 2 skips the first _pageSize member-charge records.